Leaving a draw-three game with Back and then pressing Continue should bring back the elapsed time as well as the score, and it does not keep the time. Also, a continued draw-three game that is won and then followed by the in-game New Game button should deal a fresh game and count the win only once. The Continue tests cover draw three only, and the win case covers draw one only. All three modes should have a round trip that checks time and score, and the win case should cover draw three too.

Right now `RoundTrip` only runs for game 2, draw three. It records the HUD as every drawn item that is not a button and then compares that whole list after Continue. This is fragile, because anything else the overlay draws goes into the comparison. It is also weak, because it never checks that there was a time or a score to keep. If the time and score both came back as zero, the comparison could pass. What I want to pin down is the game's `curGameTime` and `score`, plus the digit textures the overlay drew for them.

So I'll build a small helper that, for a given game, reads the time from the mode's score display (`ScoreDisplay`, `ScoreDisplayDT` or `ScoreDisplayD`) and the score from the mode's handler (`GameHandler`, `DrawThree` or `DrawTwo`), both on PlayerObj. It joins those with the drawn textures whose names are digit words ("zero" through "nine"). Before leaving, I assert that both numbers are above zero, so a restore that drops them to zero cannot slip past. With the helper being mode-aware, adding draw-one and draw-two round trips (games 1 and 3) costs a line each. I'd rather have those than trust the shared code paths to behave the same.

The draw-three fix itself is in GoBack. Its game-2 branch saves the suits and `Score` but not `Time`, so I'll add a `Time` float taken from `ScoreDisplayDT.curGameTime`, next to the score. The draw-one and draw-two branches still need a look to confirm they already write `Time`. The new round trips for games 1 and 3 will tell me either way.

The win case is `AContinuedGameWonCountsOnceAndItsNewGameDealsFresh`, which fakes a GoBack save one move from the end. It hardcodes `LastGame` and `Game` to 1. I'll make the game a parameter and turn the test into a theory over 1 and 2. A draw-three save also carries waste and stock state. The fake save should say explicitly that there is none, so I'll set `LastCardD3`, `LastCardD3P` and `LastCardD2` to "NULL". The loader probably treats "NULL" as empty, whereas an unset key may come back as something it tries to look up. The final step of that test, a New Game from the menu on the next run, also has to use the same mode instead of always draw one.

Running the win case for draw three probably exposes a second gap. The draw-three overlay's New Game button loads level 1 but leaves `Continue` set. The next deal may then restore the finished save instead of dealing fresh, and the next run's menu may treat the won game as still pending. I'll clear `Continue` to 0 in that button handler before loading, as leaving the game that way should. I haven't checked the draw-one and draw-two overlays' buttons here. The draw-two mode stays out of the win theory for now, since its save state may differ and it needs its own check.

The tests should pin down four things. Time and score are both nonzero before Back, and they come back identical after Continue along with their drawn digits, in all three modes. The table lies as it did, and the stock still turns. A continued game won in draw one or draw three counts `OverallPlayed` exactly once, even after the next run's New Game in the same mode.